The beacon prefab built for each level shows its leaderboard panel as soon as the beacon's info appears, even though the panel is meant to come up only when its leaderboard toggle is switched on. The built beacon should start with that panel hidden so it matches how the real prefab behaves and the toggle has something to reveal.

The Beacon builder creates a LevelTypeHelper, an info object with the gaze target and the main panel (texts, stars, play and leaderboard toggles, booster choice), and then a `board` child. That child carries a Warroom.LevelInfoLeaderboardPanel with its CanvasGroup, the current-rank text and a LevelInfoRankHelper. The controller is wired to it through `_leaderboardPanel`. Nothing deactivates `board`, so it stays active from the start and shows up next to the main panel whenever the info is displayed, before anyone touches its toggle.

The simplest fix is to deactivate `board` right after its components are added and before the controller is given its references. That way the panel's objects still exist for the wiring, but the panel starts hidden, and the leaderboard toggle presumably turns it on. Setting the CanvasGroup alpha instead would leave the panel active and able to take gaze input, so I would rather deactivate the object. I'll also extend the comment above Beacon to say the panel stays hidden until its toggle is on. A test should check that a freshly built beacon's leaderboard panel is inactive and becomes active once its toggle is switched on.